Under Mono, pressing Stop while a download run started with the Start button is in progress does nothing. The Start button keeps the mouse captured while it sits disabled during the run, so every click, Stop included, goes to it. Users need Stop to end the run promptly, skip the queued sites that have not started, and leave the interface unlocked afterwards.

The run takes place inside the StartButton Click handler. The handler calls LockInterface(true) and then DownloadFiles(), so the button that received the mouse press is still holding the capture. Mono keeps the mouse captured by a disabled button, so the Stop click never reaches StopButton. The simplest fix is to drop capture right after locking the interface, on both StartButton and ManualRefreshButton, because either can start a run. That is better than trying to route clicks some other way, and it is a harmless no-op when nothing holds capture.

The test should copy the real situation by setting start.Capture = true before clicking. A 1 ms Timer waits until at least one KTLX file has landed, records whether Start still holds capture, and clicks Stop. The assertions check that capture has been released, that the queued KINX site was never fetched (its dir.list does not appear in the error log), that KTLX got between 1 and 29 of the 30 served files, and that StartButton and AddButton are enabled again. Separately, the tray icon needs hiding before Application.Exit on both exit paths, because under Mono it cannot be torn down once the program exits.